IsMusicPlaying, which checks whether other music is playing on Android, creates Java object references for the activity and the audio manager and never releases them. The check is meant to be called repeatedly, so those local references should be freed every time it runs.

Today IsMusicPlaying wraps only the UnityPlayer class in a using block. The currentActivity object from GetStatic and the audio manager from getSystemService("audio") are plain AndroidJavaObject locals that are never disposed. Each call therefore leaves two JNI references for the garbage collector or finalizer to release at some later point. This probably matters most if the check runs often, for example whenever the game decides whether to start its own BGM.

My fix is to stack three using statements over the same block, one each for the class, the activity and the audio manager. The return from isMusicActive stays inside the block, so all three objects are disposed in reverse order once the bool is read. An explicit try/finally would do the same job, but stacked usings keep the method short and match how the class is already handled. Behaviour does not change. Since this is Android-only JNI code, a unit test can hardly pin it down, so I will check on a device that the result is the same as before.